In the bonus game, the character lights up fully one piece too early: it lights when the second-to-last piece is found instead of when the last piece completes it. The full highlight should fire only when the final piece for that character is picked, so players see a correct completion cue.

When the result animation is built, isHighlightAll compares m_foundItemsCount[pId] against ITEMS_COUNT - 1. The comment says this count is read after PickItem has already counted the current piece. If that holds, the count already includes the piece just picked, so ITEMS_COUNT - 1 is true one pick before the character is complete. That is the off-by-one behind the early light-up. I should confirm the increment order in PickItem. The fix is to compare against ITEMS_COUNT. I am keeping the comparison as equality and not >=, because the count probably never goes past ITEMS_COUNT. I also need to reword the comment so it matches the new value.

The rest of the highlight setup, highlightItem and hlItemAnimation, stays as it is. A test should pick every piece of one character and check that the full highlight fires only on the last pick, not on the one before. It should also check that other characters' counts, indexed by pId, are unaffected.